The barcode booking method builds a `Barcodesql` list and adds each statement to it, but nothing ever reads the list. Every statement already runs directly through `dbo.ExecuteNonQuery`. The dead list makes readers think the statements are gathered for a later batch or transaction, which they are not. It should be removed as a tidy-up, and booking behaviour must stay exactly the same.

Right now the method counts the existing stock rows for the barcode. When the count is zero, it inserts a stock row and then marks the barcode `BeUsed=1`. Otherwise, it adds `UnitBarcodeWeight` to `Qty` and `SignedQty` and sets `Validflag=1`. Each of these update strings is appended to `Barcodesql` and then executed straight away with `ExecuteNonQuery`. Within the lines I'm changing, nothing else touches `Barcodesql`. It looks like a leftover from an idea of running the statements together. Someone could finish that idea by sending the list through a transactional call, but the existing comment says the statements run separately without a transaction. Changing that would alter behaviour and deserves its own change. So I'm only deleting the declaration and the two `Add` calls.

Before deleting, I'll check the rest of the method, outside these hunks, to confirm nothing reads `Barcodesql` or passes it on. The other files I'm touching are the same kind of tidy-up: a parameter rename plus removal of an unused list, `Escape` renamed to `SqlEscape`, and a simplified boolean expression. This change needs no new test. The existing paths for a first scan (insert plus mark used) and a rescan (quantity increment) should behave identically, and checking that the code compiles and a quick booking run works is enough.